The duplicate check in the payment-method rename flow is confusing to read. Its result is named as if it counted products, though it counts payment methods with the same name. The comment before reopening the database also wrongly says the duplicate check closes the connection. Both should describe what the code actually does, so future connection-handling edits start from correct assumptions.

When a payment method is renamed, the code runs a scalar query with @medio (the lowercased new name) and @id, and stores the result in productCount. If it is above zero, it shows the "Medio duplicado" error and, as the nearby comment says, releases the shared command and connection before leaving early. Nothing about products is involved, so I'm renaming the local to count. It is only used in the comparison on the next line, so nothing else changes and the behavior stays the same.

The comment above DBScript.AbrirDB() claims that both ObtenerNombreActual and the duplicate check close the connection and set it to null. Only the early-exit branch of the duplicate check releases anything. On the path that reaches this point, the check's command and connection are probably still open. I'll reword the comment so it credits only ObtenerNombreActual with nulling the connection, and say that AbrirDB cleans up what the check left open. I still need to confirm in AbrirDB that it really disposes an existing connection before opening a new one. This is a comment and naming fix, so I don't need a new test.